The UI dialog code is full of redundant casts: UnityEngine.Object casts around null checks, interface and entity casts, numeric casts, and a repeated `as` conversion. They make the code harder to read. I want them gone without changing behaviour, especially the Unity null semantics that the comments describe.

Right now `Prepared` and `BindReverse` cast the behaviour to `Object` before comparing with null. `BindReverse` also converts `front` with `as TUIBehaviour` a second time, although `front` is already that type. The comment on `Prepared` says a destroyed panel must count as not prepared. So dropping the cast is only correct if the comparison still goes through Unity's overloaded equality. That holds when `TUIBehaviour` is constrained to a UnityEngine.Object-derived class, because the constraint's operator is then used. I still need to check that constraint. If it is only `class`, the comparison quietly becomes a reference check and destroyed panels would read as prepared.

The same cleanup probably reaches the other dialogs, such as the `uiBehaviour` check in DlgChat, the `EntityBase` and `IXUIDlg` casts, and the int-to-float divisions. Those must keep their meaning too: `num3 / 26f` still does float division. A useful test destroys a bound behaviour's GameObject and asserts that `Prepared` becomes false. It should also check that `BindReverse` returns false for a binder that is not a `TUIBehaviour`.